Popups drift and ignore the timing they are given. Each time a message popup is shown, its text ends up higher than the last time, so after a few popups the text climbs out of place. Separately, the convenience overloads for a header popup and for an image popup accept a `time` argument but always use 0.3 seconds no matter what the caller passes. The text should sit at the same height every time, and the caller's timing should take effect.

In the layout step, after sizing `Center` and calling `AdjustBorders`, the code sets `Text.transform.localPosition` to its current y plus 30. Nothing resets that position between shows, so every call adds another 30 units and the text keeps climbing. The comment even says repeated calls keep moving it upward. The offset is clearly meant to place the text 30 units above the panel's centre, so I'll set the y to an absolute 30 and drop the accumulation. I could instead save the original position once and add 30 to that. But that adds state, and it still breaks if something else moves the text first. The OK, Yes and No buttons already get absolute y values from `BottomCorner`, so an absolute value for the text matches them. The x stays 0 as before.

The two timing bugs are simple forwarding mistakes. The `ShowPopupWithHeader` overload with fixed font sizes 60 and 40 takes `time` but passes a literal 0.3f on. The `ShowPopupWithImage` wrapper that stores `onPopupOpen` and `onPopupClosed` does the same. Both should forward `time`. Callers that relied on the default lose nothing, because the default is 0.3f anyway. A test should show two plain popups in a row, for example "first" and then "second", and assert that the text's local y is the same both times. That catches any return of the accumulating offset.